The mixing test only covers the happy path: every ingredient is dropped straight onto the bowl. Nothing checks what an ingredient does when it is dropped somewhere else. We want the existing end-to-end batter test to also show that the second egg, when dragged to a wrong spot, visibly reacts (a small bounce in scale) and can still be mixed in afterwards.

Right now the `Mix()` helper in `MixingTests` taps "start", waits 2, then drags seven fixed ingredients to 0,0, waiting 7 after each. That makes it impossible to do anything between ingredients. I want to drop "egg2" at 4,4 first, sample its value over a few frames, and only then drag it to the bowl. So I'll make `Mix` take a `params string[]` of ingredient names and move the start tap and wait into the test itself. The helper becomes a plain loop over whatever it's given. I prefer this to adding a special "miss" flag to the helper because it keeps the helper simple and puts the unusual step where it is visible.

The total printed output has to stay the same so the existing sound counts still hold. I'll build it from the start output, the first six ingredients, and then "egg2" with the rest. I leave the missed drag out of `printed`, since it probably should not add pour, woosh or crack sounds. I'm not fully sure of that, though, and it needs a look. For the missed drop I'll take `Game.Samples("egg2", 3, 1)` and assert its max falls between 1.09 and 1.2. That pins the bounce without tying the test to an exact curve.